In the handler list that runs registered callbacks at domain unload, the local that records whether the monitor was acquired is named `flag` in both `AddHandler` and `SingletonDomainUnload`. The name says nothing about its purpose, which makes the locking and unlock-in-finally logic harder to read and review. It should be renamed to something that says what it tracks, with no change in behavior.

Both `AddHandler` and `SingletonDomainUnload` use the same pattern. A local bool starts as false and is passed by ref to `Monitor.Enter(@lock, ref ...)`. The `finally` block calls `Monitor.Exit(@lock)` only when that bool is true. So the bool means exactly "the lock was taken". Calling it `flag` hides this, and a reader has to trace the `ref` argument to see why the `finally` checks it. I'm renaming it to `lockTaken`, the conventional name for the `Monitor.Enter` overload that takes a ref bool. That makes the guard in `finally` read as its intent. I'm leaving the constrained-region calls, `PrepareDelegate`, the enumeration order and the exit condition alone.

This is a pure rename of a local variable in two methods, so no caller or signature is affected and nothing else in this file has to follow. Other files are probably getting similar cleanups, and it is worth checking whether they use the same pattern with a vague name so the naming stays consistent. No new test is needed beyond confirming that the code still builds and existing behavior holds. Registering handlers and running them in reverse order on unload should still release the lock on every path.